The clustering problem parser reads numeric values using the current thread's culture. On machines where the decimal separator is a comma, such as a German locale, a file with decimal points gets misread or fails to parse. Files should parse the same way in every locale.

In clusteringParser, both branches that build the number list call double.Parse(i.Text) or double.Parse(j.Text) with no format provider. That means they follow CultureInfo.CurrentCulture. The grammar probably fixes the token shape with a dot as the decimal separator, independent of locale. Under de-DE the dot is the group separator, so a token like "1.5" would probably parse as 15 or throw instead of giving 1.5. The fix is to pass CultureInfo.InvariantCulture at all four call sites, in both the single-element rule and the recursive rule. I use the fully qualified name so the file needs no new using directive.

I prefer this to having callers set the thread culture around ParseEngine.Parse, because the parser should not depend on ambient state. The other generated rules still need a look for any parse calls that depend on culture. The test switches CurrentCulture to de-DE, restores it in a finally block, and checks that the parsed values come out unchanged.